When 停止升级 is pressed while a firmware block is still waiting for the device's answer, the upgrade does not end cleanly. The late reply, or the timeout once the device is gone, is still handled for a session the user has already stopped. The wanted outcome is that stopping at that moment ends the upgrade, the last line in the OTA info list reads "升级被终止!!!", and a new upgrade can be started afterwards. A stop should never leave the OTA page stuck.

In the OTA send tick, the current code builds the next block and picks 0xf3 for the last block or 0xf2 otherwise. It then calls mqtt.Send(cmd, block, out resp). Send waits with DoEvents, so button clicks are processed during that wait. If the user presses 停止升级, the stop handler runs re-entrantly and ends the session. Later Send returns and the tick carries on into its bok handling as if nothing had happened. That handling then touches state belonging to a session that is gone, or to one started since then. This probably overwrites the termination message or disturbs the next start.

I plan to keep the current mqtt in a local before sending. After Send returns, if mqtt is no longer that same object, the tick just returns. I prefer comparing the session object over a "stopped" flag. A flag could be reset by a new start during the same wait. The reference check covers both cases: a plain stop, and a stop followed by a new start. In the second case the old tick must not act on the new session. This assumes stop and start always replace or clear mqtt, and that still needs a look in their handlers.

The test opens a device and runs a real OTA client against it until the device is online. It loads a firmware file of about 200 KB and picks the first block size. It starts the upgrade and kills the client so the block hangs, then presses stop. After waiting, it checks that the last info line ends with "升级被终止!!!". Then it starts a fresh client and checks that the start button reaches "停止升级" again.